The lock and unlock handlers in the class schedule editor each repeat the same scan over the grid: they collect the placed lessons of the current class that meet a condition, count each double period only once at its starting cell, and then differ only in which lessons qualify. I want that shared gathering logic in one place, so the two actions cannot drift apart and a future action can reuse it. Behaviour must stay exactly the same.

Right now LockTs_Click and unLockTs_Click each build their own list. They go through squadScheduleEditGrid1.EachCell(). A cell is kept when its ViewAct is non-null, when the act passes a test, and when cell.Time equals the act's own Time. That last check is what makes a double period count once, at its starting cell. The only difference between the two handlers is the test: IsFree for locking, IsLocked for unlocking. Each then passes a non-empty list to Engine.LockActs or Engine.UnLockActs.

I'll pull the loop into a private helper, PlacedActs, that takes a Predicate<VcLsnAct> and returns the list. Each handler then passes x => x.IsFree or x => x.IsLocked. A predicate fits better than a bool or enum flag, because any new selection stays a one-line lambda. It also keeps the start-cell rule in one place, and that rule is the easy part to get wrong when copying the loop.

The summary comment moves to the helper, and the lock handler gets a shorter one. No callers outside these handlers change. The acts.Count > 0 guard stays in each handler, so an empty selection still never reaches the engine.

A test should show that:
- a double period shows up once in the result, not once per cell;
- empty cells are skipped;
- locking picks only free acts and unlocking picks only locked ones, as before.